Inside the transactions that create the flexible duct type and the MEP system type, each duplicated type first goes into a one-off local variable and is then copied to the outer variable. This adds noise. The code should assign the result of the duplication to the outer variable directly, with behaviour unchanged.

In the "createflexducttype" transaction, the code calls fdt.Duplicate("电缆"), casts the result to FlexDuctType into ducttypeNew, and then copies that into flexDuctTypeInView. The "Mepsystemtype" transaction does the same thing: mepsystemtype.Duplicate("电缆敷设") is cast to MEPSystemType into newMepSystemType and then copied into mepsystemtypeNew. Neither temporary variable is read again before Commit and break, so each one only adds a line and a name. I assign the cast result straight to the outer variable in both places.

The result stays the same, including the edge case. If the `as` cast fails, the outer variable still ends up null, exactly as it does now. The transaction start and commit and the break all stay where they are. I am leaving the non-disposed Transaction objects and the lack of any exception handling alone, because this is only a tidy-up. A test only needs to confirm that after the loop, flexDuctTypeInView and mepsystemtypeNew refer to the newly duplicated types named "电缆" and "电缆敷设".